Rebinding in the controls settings is broken in two ways. Picking a composite binding, such as a movement made of several keys, does nothing, and resetting one clears only part of it, so the old keys stay. On the gamepad's tab, pressing the east (circle) button during a rebind does not cancel it. The button gets bound instead, because only Escape actually cancels. Composite rebinds should walk through each part in turn, resets should clear the whole composite, and the gamepad's east button should cancel gamepad rebinds so players can back out with the controller.

In StartRebind, when the chosen index is a composite head, the code only proceeds if the binding right after it is also flagged isComposite. It then calls DoRebind with the head's own index. In the input system, though, isComposite marks the head, and the bindings under it are marked isPartOfComposite. So the check fails for an ordinary composite, and nothing starts. Even if it passed, the head would be the thing rebound, and a head has no control path of its own to capture. The same wrong flag is used in DoRebind's completion handler to chain to the next part, and in the reset routine's loop. That loop starts at the head, removes its override, then stops at the first part because parts are not isComposite. So every part keeps its override.

The fix for all three places is the same: test isPartOfComposite on the following binding. StartRebind should begin at bindingIndex + 1, the first part, not at the head. The chaining in DoRebind then carries on from part to part and stops naturally at the end of the bindings or at the next composite head. The next head is not a part of the earlier composite, so the operation never spills into another composite. In the reset loop I still need the head included, so the condition becomes "this is the starting index, or it is a part of the composite". The head's override is cleared along with every part, and the loop ends at the next non-part binding.

The cancel problem comes from calling WithCancelingThrough three times: buttonEast, circle, then escape. A rebinding operation holds a single cancel path, so each call replaces the previous one and only escape survives. On a gamepad rebind, pressing east is simply taken as the new binding. The "circle" call was redundant anyway, since circle is the same east button. Adding a second cancel path isn't available on one operation, so I pick the path per rebind. If requiredDevice is Device.GamePad, I use "<Gamepad>/buttonEast". Otherwise I use "<Keyboard>/escape". The comment should say plainly that the cancel control cannot be bound in that rebind.

An edge case to think about is what escape does during a gamepad rebind now. It no longer cancels. Whether it could be captured probably depends on how requiredDevice filters candidate controls elsewhere in DoRebind, and that still needs a look. For keyboard rebinds nothing changes in practice, since escape was already the effective cancel. The doc comments on StartRebind, DoRebind and the reset routine describe the old isComposite rule and need rewording to "a part of the composite". Otherwise they would document the bug.

I also want to check that callers of the rebindStarted event, and any UI that shows status per binding index, cope with the index now being the first part rather than the head. DoRebind invokes rebindStarted with whatever index it was given, which is now a part index. That is probably fine, but it is worth confirming in the UI code.

For tests, the key case is the gamepad cancel. Add a gamepad device, make it the active device, and click the pad binding for an action like Dash. Send buttonEast as the rebind input, then assert that the binding's effective path is unchanged. Remove the device afterwards so other tests are unaffected. Beyond that, tests should confirm that a composite rebind captures each part in order and leaves the head alone. They should also confirm that resetting a composite clears the overrides on all of its parts without touching the next composite.